The puzzle-tile click handler in the festival screen is hard to read. The number parsed from the clicked object's name, which chooses the festival item, the puzzle piece and the reward slot, is held in a variable whose name only says "index of object". It appears dozens of times in the unlock and reward logic, so the intent gets lost. It should read clearly as the tile's position, in line with the clearer naming going into the rest of the festival code. Nothing the player sees, spends or receives should change.

Today the handler reads the selected GameObject's name, pulls out its digits with GetNumeric, and parses them into index_obj. If parsing fails, the catch block breaks out and no reward is given. If the festival item at that position is not yet taken and ItemCount is at least UnlockPuzzleCount, it subtracts the unlock cost and marks the item IsGet. It then animates the puzzle piece away and shows the reward slot, lifting slots 0 to 2 to a y of 70. It sets the sprite and the "X{0}" count label, scales Wall, Spider and Plate icons to 0.7, and plays the fly-to-centre, jump and return sequence. Finally it credits the reward by type.

The problem is purely one of naming. index_obj says nothing about what the number means, yet the same value indexes Festival.Items, puzzles, trans_items, im_items and lb_items. Those arrays are only meaningful because they all line up with one tile on the board. Calling it the tile index makes that shared position obvious when someone reads the reward branches or the nested tween callbacks.

I am keeping this to a rename of a local, not a restructure. The code does suggest other options: a helper that returns the selected item, or caching GameDataManager.GameData.Festival.Items[...] in a local to shorten the long Type comparisons. Both are tempting, but they change the shape of the code and mix a behaviour-neutral cleanup with something a reviewer would have to reason about. The same goes for the companion renames in the config manager. GifBoxSumPby becomes a property name that says it is the sum of gift-box probabilities, the loop locals p and at get descriptive names, and isContain in InitReward gets a name that says the rewards were renewed. None of those touch the logic either.

The one edge I have to be careful with is the closures. The OnComplete lambdas for the fade and the DOLocalMove/DOLocalJump chain capture this local. Every reference inside them has to be renamed together with the declaration, or the code stops compiling. Because it is the same single local, assigned only before any tween starts, what the callbacks capture does not change. The saved pos local and the jump target, which is localPosition at the centre, also stay exactly as they are. The break inside catch keeps its current meaning.

Outside this file, the locals in the config manager are private to their methods. GiftBox's summed probability, however, is a public property with a private setter. Anything else that reads the old name probably needs updating in the same pass, and I should search the project for GifBoxSumPby before calling it done. The name of InitReward itself is not changing, so its caller here that checks its return value is unaffected.

For verification, the key point is that behaviour is identical. A test, or a careful manual run, should click a tile whose name parses. With 5 tokens and an UnlockPuzzleCount of 3, it should leave 2 tokens, set IsGet on that item, and credit the matching counter or call CoinChange or DiamondChange with "Event". A tile in positions 0 to 2 should still land at y 70. Clicking with too few tokens should still only shake the counter, and an unparsable name should still end the click without a reward.